The settings screen still uses the old names for the enforcement mode, update status and activation outcome values. The core library now uses one vocabulary: the mode where a password ends a break early, a server-side failure of the update check, a successful activation, and a key at its machine limit. Until the settings screen uses the same names, the app does not build. Nothing users see should change. Each mode description, update message and license message must appear exactly as it does today, under the same conditions as today.

SettingsViewModel switches on three enums. EnforcementModeDescription maps each EnforcementMode to a sentence, and the default arm covers the no-way-out mode. The update-status text maps UpdateStatus values to strings. The activation handler switches on ActivationOutcome to set LicenseMessage. Two fields also default to EnforcementMode.Mandatory: _savedMode and the observable _enforcementMode. The core types now use different member names. The tests use EnforcementMode.PasswordLocked and UpdateStatus.ServerError, the latter mapped from VersionCheckOutcome.ServerError. LicenseService compares against ActivationOutcome.Success. So every reference here to Mandatory, Error, Activated and DeviceLimitReached is now stale.

The fix is a straight rename, with each arm keeping its current text and side effects. I could add fallback arms or keep obsolete aliases in the enums. That would let two names mean the same thing and would hide future mismatches, so I'd rather follow the core vocabulary exactly. PasswordLocked also says what the mode does better than Mandatory did, since the no-way-out mode is just as mandatory. I'm not changing any wording. The PasswordLocked description still says the password ends a break early and guards settings. The ServerError text stays "Couldn't check for updates right now.". In the LimitReached arm, a server-supplied result.Error still takes precedence over the built-in message.

A few things matter for ordering. The default arm of the description switch catches anything it doesn't name. If the enforcement arm were dropped rather than renamed, the password-locked mode would quietly show the no-way-out text instead of failing to compile. The same goes for the update switch: a dropped arm would put server errors into the empty-string default. That's why I'm renaming every arm, not just enough to get a build. Both field defaults must become PasswordLocked together. _savedMode drives password gating, and it should start out matching the mode being edited, as it did before. The Success arm still clears LicenseKeyInput and calls RefreshLicenseState.

Other places probably still use the old names, such as XAML bindings, the tray, converters or persisted settings. Any of them that store the enum as text instead of as a number need a check so saved modes still load. Tests should confirm three things. Each EnforcementMode produces its own description. ServerError and NetworkError produce different messages. An activation that hits the limit shows the server's error when one is present and the fallback text when it isn't.